Screens and awareness parts that are the same thing are treated as different things today. A data screen created as a grid view or object explorer, a kernel-awareness screen under one of its many spellings, a TCP/IP or USB screen under an alternate name, or a kernel part named "Task" rather than "Tasks" fails to match its counterpart. Workspaces then mislabel or miss screens. The tick list also shows values it cannot read back. Every alternate name should resolve to the same kind, with workspace files storing one consistent name per kind.

Right now ScreenType, the kernel-awareness part enum and TCP_IP_Awareness_Part give most alternate names their own value. Only a few are declared as aliases, such as MemDump, Oscilloscope_Screen and TIMERS. So DataInspector, GridView and ObjectExplorer are three values distinct from DataScreen. KernelAwareness, KA_Awareness and OS3KernelAwareness are distinct from the kernel-awareness screen. Task and Tasks differ, and so do Mailbox and Mailboxes. Any code that creates a screen under one name and compares it against another sees a mismatch, even though both name one kind of screen. The fix is to make each group of names share one underlying value, so that parsing any spelling yields the same member and equality just works.

For each kind I pick a canonical member and declare it first, so it gets the next implicit value. The other spellings are then assigned to it. The canonical one is the name workspace files hold. For the kernel screen that is the misspelled KernelAwarenssScreen, so I flip the existing alias direction: KernelAwarenessScreen becomes the alias instead of the other way round. The same goes for OS2_KernelAwareness, TCP_IP_Awareness, USB_Awareness, Lib_Awareness and Oscilloscope_Screen. I put a summary on ScreenType saying the first name is the stored one and the rest are what parts create or compare under. The groupings follow what the names mean. Simple, II, ATOMIC, OSV_Full and KernelAwarenessScreen_OS_V join OS_V_KernelScreen. The LPC24XX, Simple, V5 and OSV_TCPIPStack TCP/IP variants join OS_V_TCP_IP_Awareness. STR9, TCPIPStack and OS3TCP_IP_Awareness join TCP_IP_Awareness. For kernel parts, the OS2_KA_* names fold into their plain counterparts, and Tools folds into Mailboxes. In the TCP/IP parts, P5 becomes InterfaceStatistics.

The alternative the code suggests is to keep distinct values and add a normalizing lookup before every comparison. That spreads the knowledge across callers and is easy to miss. Aliasing inside the enum puts it in one place.

Format.Hexadecimal is the odd one. It currently formats as "0x" plus lowercase hex, but the tick list reads those values back as decimal, so it cannot round-trip them. I make Hexadecimal an alias of DEC and place it after DEBUG with a comment. Once it equals DEC, its own case label in the formatting switch would duplicate the DEC label and fail to compile, so that case has to go. Values formatted as Hexadecimal then take the DEC path. I also need to check every other switch over these enums for pairs of case labels that now collide, such as Task and Tasks or Tick and TickLists, since those become compile errors too.

There are several edge cases. Collapsing members renumbers everything after them, and dropping the standalone Hexadecimal shifts HexadecimalUpperCase0X and later members. Anything that persists these enums as integers, rather than names, probably needs checking. Enum.ToString on a value with several names does not promise which name it returns. So whatever writes workspace files should be checked to be sure it emits the canonical spelling rather than relying on ToString. Parsing stays tolerant, because Enum.Parse accepts any declared name. It is also worth confirming that no code relied on GridView and DataScreen, or Tools and Mailboxes, behaving differently.

Tests should pin that every alias parses to the same value as its canonical name, for example GridView to DataScreen, USB to USB_Awareness, Task to Tasks and P5 to InterfaceStatistics. A saved workspace should write the canonical spelling, including KernelAwarenssScreen, and load back to the same kind. Formatting a value as Hexadecimal should give the same decimal string as DEC, which the tick list can parse back.